An OrbitAround object does not start its orbit around its target. It is placed in world space, at a distance set by the axis length rather than by radius. With speed scaling on, orbits beyond a few units reverse direction. It should start radius away from the target and orbit forward, more slowly when farther out.

Right now Start takes the cross product of axis with forward, or with up when the axis is parallel to forward, and writes that straight into transform.position. So the start point ignores target.position, and its distance depends on the axis length, which randomizeAngle sets to anything up to radius. The speed scaling then subtracts dist * 10 from speed. From the default of 60, any distance above 6 makes speed negative and the orbit runs backwards. I keep the cross product only for its direction. The start position becomes target.position plus the normalized vector times radius. Scaling becomes speed divided by distance, so a larger radius gives a slower but never reversed orbit. The comments that describe the old behaviour need rewriting to match.

A test should place the target away from the origin, such as (5,0,3). It should let the orbit run, then check three things. The offset from the target is 20 long. The cross product of two successive offsets points along axis, so the motion is forward. The angle swept in one second lies between a small minimum and 60 degrees, so the orbit moves but slower than the unscaled speed.